In ButtonClass, the local variable that holds the clip fetched back from the Animation component is called `an2`. That name is hard to read next to the loop's `an` and says nothing about what it holds. It should get a clear name so the animation-playing code is easier to follow and maintain.

In two places in ButtonClass, the code iterates over animation clips `an`. It adds each one to `ani` with `AddClip` when needed, then fetches it back with `ani.GetClip(an.name)` into a local named `an2`. It checks that the result is not null, then checks `IsPlaying(an.name)` before going on. The name `an2` reads like a second loop item rather than the clip looked up on the component, and it is easy to confuse with `an`. I'm renaming it to `clip` in both blocks. This is a pure rename: the lookup, the null check and the `IsPlaying` guard stay as they are.

I also need to check the bodies of these blocks below the `IsPlaying` check, since any later reference to `an2` there has to be renamed too or the code won't compile. I should make sure `clip` doesn't shadow or collide with another variable in those scopes. Behaviour doesn't change, so there's no new test. Compiling and confirming the buttons still trigger their animations is enough.